The figure-level tests stop at the first mode switch or the first loss, so several faults in the alternating levels go unnoticed. In level 7 the figure changes height when play passes between the blocks and the falling guns. A replay can leave the previous round's figures in the scene. After a loss and a revive in level 9, the gun mode may drop no guns once play returns to it. Level 1 may also log exceptions. The tests should play these levels in both directions, through losses, revives and replays, and catch each of these faults.

Right now the alternating-level tests in FigureLevelTests only check the first handover. Level7SwitchesFromBlocksToFallingGuns goes from BlockFightCtrl to FightCtrl_1, checks only that guns.WhiteRen exists, then loses and revives. Level9SwitchesFromFallingGunsToRows stops once it reaches the rows mode. The level with blocks and rows ends its round with Meet(rows, false) and never goes back to the blocks. Nothing checks where the carried-over figure ends up in level 7, what a replay leaves in the scene, or whether a mode still works after a revive.

For level 7 I know the cause. FightCtrl_7 moves the figure using a stored GKtwoRenH: it adds half of it going into the blocks and subtracts half going into the guns. Both modes place their figure by its centre, so that offset is wrong and the figure jumps on every switch. I'm removing the offset so each CreateRen gets the other figure's localPosition.y as it is. The test then records the blocks figure's y, checks that the gun figure has the same y to three places, plays the gun mode until it switches back, and checks that the blocks figure picks up the gun figure's last y. Testing both directions matters because the old code got away with an offset that was applied in opposite directions.

Replays are the second fault. FightBase.Again(true) reset Score but left the previous round's children under ParentTransform and RootTransform, and kept the lowered ParentTransform position. I'm clearing both transforms and zeroing that position when a_initData is true. In this file the level 2 replay test should find exactly two GKtwoRenMgr under ParentTransform afterwards, not the old figures plus the new ones. The level 6 test should lose in the blocks this time, by moving a falling block onto the figure's Head, wait for the results window, and then replay. Losing in the rows mode never exercised the blocks' own end of round.

Revives in level 9 need a helper. A revive runs from the results window, so it has to let the countdown run, assert the window is active, call HelpAgain, and set the game state back to Fight. I'll make it a small static used twice: once after a loss in the gun mode and once after a loss in the rows mode. The concern is probably that guns cleared by the revive don't free their spawn slots, so after the rows hand back to the guns nothing falls. The test should end with the same FightCtrl_1 instance playing again and FallingGun() returning a gun. That is the symptom a player would actually see, whatever the root cause in the gun code turns out to be. The PlayUntilSwitch lambda should capture guns and rows directly, since the instances are reused across switches, and Assert.Same can confirm that.

Level 1's replay should also leave no log lines that start with "Exception: " and mention FightCtrl_1. A replay now tears down the scene under a running fight, so it's worth pinning that nothing in level 1 throws when it loses its objects.

Some edge cases. In level 7 the y captured inside the scoring lambda is the one just before the switch, which is the value the blocks figure should inherit. In level 9 the first loss happens before NextChangeScore is read, so the change threshold is read after the revive. GunLevelTests and BallFightTests change alongside this for the new landing and lane behaviour. GunLevelTests' assertions about an empty scene on replay match the Again change.